The simulation control in ElteNo no longer builds against the reworked shared controls. The prediction window, the model control container, the trend handler and the dockable base class have changed how they are referenced, constructed and undocked. The control should build and behave as before: the same three child panels, tooltips shown through one shared tooltip, and an undocked window holding the start/pause, comment and debrief buttons but not the fast-forward button.

Today the control imports the ControllerAddition and PredictionWnd namespaces and refers to the prediction window as PredictionWnd.PredictionWnd. In init() it passes ToolTip to the ModelControlContainer constructor and gets the trend handler from a parameterless TrendHandlerControllerGUI.get(). It also overrides CreateCustomForm, which returns an UndockedControlForm. The shared pieces these calls depend on have moved. PredictionWnd is now a type I can name directly, so both namespace imports go. ModelControlContainer now takes only the parent. The trend handler's static get needs the event hub handler service, and I pass LleapEventHubHandlerService.Instance(). The base class's undock hook is now CreateUndockWindow(bool visible) returning Form. I keep building the same UndockedControlForm with the same buttons, since it is a Form. The designer's split containers likewise drop the GeneralZalrevel qualifier.

I keep the tooltip wiring as it is. The trend handler still gets setDynamicToolTip(ToolTip), and the prediction window's own tooltip is still switched off and routed through this control. One open point is that the model container no longer receives ToolTip. I need to check how it shows its tips now, so they don't end up in a second tooltip. Tests should pin down that the control constructs with all three children present. They should also check that the trend handler is the instance obtained through the event hub service, and that the undocked window has start/pause, comment and debrief buttons but no fast-forward.